The scene that the start-up code builds for the programming canvas falls short of the real app in a few places. Dropping a parameter on a block that is not a loop has nowhere to snap. Text fields react only when an edit ends, not while the user types. This applies to a text parameter and a comment, and the start-on-key block's field does nothing at all. The keyboards a parameter opens come from bare placeholder prefabs. The built scene should behave like the real one, so that driving it through the console commands exercises real behaviour.

Right now the block prefab builder gives each block left, right and static colliders. A loop also gets its inner collider. No other block has anything a dropped parameter can snap beneath. The text wiring after FillPrefab hooks only onEndEdit: OnInputTextEndEdit for a ParameterBlockView and EndEdit for a CommentBlockView. Any other block with an InputField, such as the start-on-key InstructionBlockView, is left unhooked. Earlier, the AdornerManager gets its PicturePalettePrefab and ColorPalettePrefab from the plain Prefab helper.

For the snapping, I append a static collider of type ColliderType.SprocketTopStatic named "SprocketCollider" to StaticColliders2D. I skip this for LoopBlockView, because a loop's right static collider already serves that role and a second sprocket would compete with it. I append rather than replace so the existing "StaticCollider" entry stays first. That probably matters to code that indexes it.

For text, I add onValueChanged listeners beside the existing onEndEdit ones. These are parameter.OnChangeValue, comment.OnChangeValue, and a new else-if branch for InstructionBlockView that wires both OnInputFieldChange and OnInputFieldEnd. The branch order matters. If any parameter or comment type derives from InstructionBlockView, the earlier branches still win. Whether some other InstructionBlockView has an InputField that should not get these listeners still needs a look. The branch runs for every InstructionBlockView without checking that block.InputField is set, and I'm assuming only the key block has one. I should check that before relying on it.

The palette lines move out of here into a new canvas-area builder. That builder lays out real keyboard panels, with a ScrollRect and picture views for the picture palette and a numerical keyboard, and it fills the display pane's sprites. That is why BlankSprite becomes internal. The console's "up" command also needs to release a dragged pointer where it currently is, so drop tests land properly. A test should drag a parameter onto a non-loop block and check that it snaps under the sprocket. It should type into a comment and a key block and check that the value updates before the edit ends. It should also open each keyboard from a parameter.